Two control bugs need fixing. When the player is already running, for example while holding up, pressing left or right does not turn them to face the new direction, even though they move that way. Holding up or down while attacking or being hit also cuts the animation short and switches straight to running. Facing should follow the horizontal direction pressed, and vertical input should never interrupt an attack or hit.

The left and right press handlers set `transform.eulerAngles` (180 for left, 0 for right) only inside the branch where `stt == status.idle`, which also starts the run. If the player is already in `status.run`, say from holding up, that branch is skipped and the facing never updates. I'm adding a second branch for the running state that sets the facing too. It applies only when the opposite horizontal flag (`_isMoveRight` or `_isMoveLeft`) isn't held, so pressing the second key of a left+right pair doesn't flip the player. I'm not touching attack or hit states here, so pressing a direction mid-attack still doesn't turn the character.

In the update check, `_isMoveUp || _isMoveDown` calls `_ani.Play("run")` and sets `stt = status.run` whatever the current state. That's why an attack gets overwritten. Gating it on `stt == status.idle` matches how horizontal input works. The old comment described this as intended, so it needs rewriting.

Tests should cover three things. Holding up and then left gives a yaw of 180 and motion in negative x. An attack with up held stays "attack1". After the attack ends, the state goes back to "run".